The map and chapter code repeats the number of levels per chapter (40) as a bare literal in several places. Pool sizes and the chapter count are hard-coded in the same way. This makes the layout hard to change and easy to get out of sync. One shared definition is wanted.

In this file, two spots assume a chapter holds 40 levels. The first is where the level panel opens, and the first level index is `chapterIndex * 40`. The second is `FindLevel`, which computes `start` and clamps `end` to `Mathf.Min(start + 40 - 1, levels.Length - 1)`. The same 40 also appears in the chapter loop elsewhere, in the `i / 40` chapter lookups, and in the size of the `MapButtonBinding` array. If any copy drifts, level indices and button slots stop matching.

I'll point all of these at `Constants.LevelsPerChapter`. The chapter count of 9 becomes `Constants.Chapters`, and the view-pool sizes become named constants as well. Behaviour should not change: the `Mathf.Min` clamp still covers a short last chapter. The menu file needs a `using Assets.Scripts.Model`. The chapter lookups still return a literal 8 as their fallback, which probably deserves a look. A test should check that the start and end from `FindLevel` for the last chapter stay the same.